The telemetry manager only connects to the simulator once, when it starts. If the simulator isn't running yet, or the link drops later, telemetry never comes back. It should keep trying to connect each round until the simulator answers, and again after a loss.

Right now `FSUIPCConnection.Open(0)` runs once, on the start path, just after the offsets are created and before the polling task is launched. If no simulator is listening, that call probably throws before `Task.Run` is reached, so the polling loop never starts. If the link drops later, `ReadSample` keeps failing inside the loop's `try`, the `catch (Exception e)` handles it, and nothing ever reopens the connection. I'll move the open call inside the loop's `try`, right before `ReadSample`. That way a failed connect is handled like any other failed round and is retried on the next interval. This adds no separate reconnect path or state flag.

I still need to check how `Open` behaves when the link is already open. It now runs every round, so it must be harmless then, not an error that makes every healthy round fail. I'll also update the class summary to describe the retry. A test should pin down that starting with no simulator neither throws nor kills the loop, that samples begin once the simulator appears, and that reads resume after a disconnect.